At character select, the footer's collection icon either does nothing useful or shows the wrong content. It should list the player's collected books, and tapping a book should open its details: the title plus the book's description. Without that, players cannot browse their book collection.

Today, tapping FooterIcon4 in the AppFooter at character select does not give a working book collection. The list should show the books the player has, such as "Tales of the Coast", and should not show unrelated entries like the quest-item name "Bats in the Cave". Tapping item 0 in the VrQuestItemControl grid should bring up the details, with the title and description joined by a newline in one label. The window handler probably needs to fill the grid from the world's book data and not from the quest-item source. That wiring still needs a look, since the control is shared with quest items.

I pin this down with a PlayerRun test. It taps the footer icon and takes a screen capture, then taps the first grid item and captures again. It then checks three things: the book title appears in the list, the quest item does not, and the combined title-and-description label appears after the second tap.